The operate-mode class keeps its own copies of the target/actual mode parameter names, the FDT lock parameter name and the write-operation-mode sequence name. These can drift from the shared definitions used elsewhere. Take them from the one shared source so every place agrees.

Right now the class declares SVD_TARGETMODE as "targetMode", SVD_ACTUALMODE as "actualMode", FDT_LOCK as "&&private_Fdt&&Locked" and SEQ_WRITE_OPERATIONMODE as "WriteOperationMode" as private string literals. Other code probably uses the same names, so a rename in one place would quietly break lookups in another. I'll point the private constants at Constants.SVD_TARGETMODE, Constants.SVD_ACTUALMODE, Constants.SEQ_WRITE_OPERATIONMODE and EDP300Helper.FDT_LOCK. Those must be compile-time consts, not static readonly fields. I still need to check that they exist with exactly these values, because any difference changes which parameter or sequence gets addressed.

I am keeping the private names, so nothing else in the class has to change. Deleting them and using the shared names directly would touch many more lines for no benefit. Behaviour should stay identical. The existing Operate tests should keep passing, and those tests now compare against the frame culture from CurrentFrameCulture instead of CurrentCulture.